In the salary program's variable data view, a value typed into a wage type's cell (quantity or base) in the grid has to reach the database when the user leaves the cell the usual ways. Those ways are Tab, Return, the keypad plus, or clicking another employee in the list on the left. Any of these exits that drops or fails to store the typed value means lost payroll input, with no warning. Wanted: every one of these exits saves the value without showing a message. Tab should also keep moving on, to the next cell or to the next wage type's row.

The existing tests of the processing views drive the grids by calling their handlers directly, or by invoking cell events through reflection, as the DataGridView helper does. That skips the path real keystrokes take. Keys arrive through the message loop, and the focused control's pre-processing sees Tab and Return before the grid does. A value that is fine when a handler is called directly can still be lost when the key comes in as a window message. So I can't trust the present tests to show whether typed variable data is saved. The failure probably lies in how the grid ends its edit and writes it back on these particular keys and clicks.

I want tests that go through the same route as a user. HostTests.Press already posts key-down and character messages to the focused control. It needs one addition: '+' has to map to the keypad's Keys.Add, because the keypad plus is one of the ways users confirm a number. For clicks, ProcessingShell gets a Click overload for an UltraGrid. It hands a left click in the middle of a row's cell to HostTests.Click, locating the row through its view index. On top of these, ClickVariableData in this file clicks an employee in dgridEmployees on the left panel. When a column is given, it then clicks that column's cell in the row of wage type 1000 in dgridData on the right panel, and returns that grid.

To check what was really stored, I don't read the grid back, since it could show a value that never reached the database. Stored fills a fresh SalaryDataset with FillVariableDataByEmployee. It then looks up the row by employee, wage type and Globals.Mandate.Period. In the test data, employee 102 (Carla) appears to be id 3 and wage type 1000 id 1.

The edge cases are the point of the tests. Tab from Quantity must save and move on to Base. Tab from Base, the grid's last tab stop when Carla has only one wage type, must save as well, even though there is nowhere further to go in that row. After adding wage type 1100 through shell.Wage, Tab from the first row's Base has to keep 7200 and move the active row to 1100. Return and keypad plus each get a test of their own.

The hardest case is clicking another employee while the cell is still being edited, with no key pressed to end the edit. Carla's 4260 must be saved, and the grid must then show Anna's single wage row with her own base of 6500. That test lives in the class that opens a ProcessingShell on "TestGuiFinanceMandates". It opens the view through the tspmiProcessingVariableData menu item, the way a user would.

Every test also asserts that shell.Messages is empty. A save that only succeeds after an error dialog, or that raises a message about a stale row, counts as a failure too. The existing print test above already ends with the same empty-messages check. The fix to the grid's saving itself belongs to the processing GUI code, which still needs a closer look. These tests pin down the behaviour that fix must deliver.